In the TFTP demo form, typing a port that is not a valid 16-bit number (for example "abc", or something above 65535) into the server port box or the client port box makes the button handler throw. For the server, it is worse: by the time the bad port is noticed, the running server has already been torn down, so the user is left with no server at all. The bad input should be reported in the event log, the running server should keep running, and no client transfer should start.

Today buttonStartServer_Click logs the selected IP index, clears the session list, destroys the old server, sets the IP index, and only then runs System.Convert.ToUInt16 on textBoxServerPort.Text. The existing comment says so directly: if the parse throws, the old server is already gone and nothing is left running. buttonSend_Click and buttonRecv_Click also call Convert.ToUInt16 on textBoxPort.Text. That throws before any transfer starts, but the result is still an unhandled exception in a click handler rather than a message the user can act on.

The root cause is that the parse is both too late and exception-based. I could wrap the existing Convert call in a try/catch, but that keeps the parse after the destroy step, so the server would still be lost. I could also check the text only after teardown, but that has the same problem. The real fix is to move validation ahead of anything with side effects. So I use UInt16.TryParse into a local ushort port right after the IP index is logged and before listView1.Items.Clear(). On failure I write "Invalid server port, please enter 0 to 65535" and return. Later, serverPort is simply assigned from port, and HsTftpDllServerStart receives the same value as before. The two client handlers follow the same pattern: TryParse, log "Invalid port, please enter 0 to 65535", return, otherwise assign k = port.

TryParse on UInt16 accepts exactly 0 through 65535, so the range in the message matches. It rejects empty text, negative numbers, and anything that overflows. Port 0 still gets through, as it did before, which is fine because nothing has changed there. One trade-off is that on bad input the session list is no longer cleared, which is what I want since the server stays up.

The test should start a server on 40000, then click start again with "abc" and expect the server-port message in the log. Next, with textBoxPort set to "abc", it should click both send and receive and expect the client message exactly twice. Then it sets the port back to 40000 and sends. The existing checks confirm the transfer still works and the file arrives intact, which shows the first server survived the rejected restart.